The import from the legacy SQL database has three faults. A connection or parameter failure is logged and printed, and then the import quietly returns. DNS event rows lose their system tags. Windows events store the full timestamp in the "date" column when only the day belongs there. These should be fixed so imported data is complete and failures reach the caller.

The first fault is in the catch that handles a bad connection or bad parameters. It logs the exception with GFILog and prints "One or more of the provided parameters are incorrect", then does a plain return. Callers cannot tell that anything failed, and the import probably goes on to report success over an empty result. I will keep the log and the message and rethrow with a bare throw, so the stack trace is kept. The code after the catch, such as m_connection.Close(), probably still needs a look. In the dns_events loop, ProccessStandardColumns and ProcessExtTags already run, but ProcessSysTags does not, so system tags are dropped for those rows. I will add it beside the other two calls, using the same reader and index.

The date fix is in the path that parses actionString. Time already goes into its own "time" column, pinned to 1980-01-01, so I will store only tempDate.Date in "date". Otherwise two events from the same day carry different date values. An end-to-end test against a stub SQL server should check three things: DNS rows come back with their system-tag columns, the date column holds a midnight value, and a bad server setting makes the command fail rather than report "Import completed succesfully."